Saving a parsed AL3 document with SaveString never returns when a group has child rows but none of them holds data. An example is a 5BPI group followed only by a short 5BIS child. The save should finish and still write out the policy content, such as the policy number.

In the loop over mrsData, each pass calls Find for rows whose Parent starts with strParent. The start position comes from varRecordcount - 1, which is taken from the last matching bookmark. As the existing comment admits, that only works if bookmarks are sequential integers, because of the (int) cast further down. When that assumption fails, or when the number points back at a row already looked at, Find probably keeps landing on the same child. That child has no data: its length is not over 30 characters. So EOF is never reached and the save spins forever.

I would rather not repair the bookmark arithmetic. I want to search from the current row using adBookmarkCurrent. The first pass checks the current row itself. After a match without data, the MoveNext that already follows moves the cursor on, so every pass advances and EOF is eventually hit. I still need to check whether varRecordcount is used elsewhere in a way that depends on the old start position.

The test should build a 5BPI group whose only child is a 30-character 5BIS. It should run SaveString with a timeout so that a hang shows up as a failure, and assert that the output still contains the policy number.